The command-input panel looks up the stage camera under the key eGOBJID.CAM. Other code names the same camera group differently (CAMERA, Camera, CAMERAGROUP, CAMERA_GROUP). It should use the one key the stage registers for the camera group, so the guide lines can find the main camera.

When PnlCommandInputComponent builds its guide lines, it fetches the game camera from G.g_stageTask.m_objs[eGOBJID.CAM]. It then finds C.CAMERAGROUP_MAINCAMERA_PATH under that object and takes its Camera. The three guide lines share that camera and the "UICamera" found in the scene. Elsewhere the camera group is referred to under several names. The stage loader now registers GameMainObject's MainCameraGroup under eGOBJID.CAMERA_GROUP_ROOT, and the world and enemy roots get matching *_ROOT names. If the panel keeps its own key, the lookup will not match what the loader stores. It will either fail to build or miss the dictionary entry at runtime.

I change only the key to CAMERA_GROUP_ROOT. I keep the path lookup and the order that assumes the camera group already exists. Other controllers that use Art_FieldToScreen and the reward camera lookup get the same rename, and any remaining stray enum names still need a sweep. A useful test builds the stage hierarchy and then this panel, and checks that gameCamera resolves to the main camera under the registered group.